When a level ends, the return to the title screen runs again on every frame until the scene actually changes. The click sound and fade repeat and the title is loaded several times. The level end should return to the title exactly once, the same way the other return-to-title paths do.

In `Update`, while `onLevelEnd` is set and the game is not in `Dialogue`, any scene other than build index 0 starts the `LoadScene` coroutine. Nothing stops it from starting again on the next frame. Over the 0.5 s wait, many coroutines pile up, and each one plays the click SFX, calls `SceneFadeIn` and finally calls `SceneManager.LoadScene(0)`. That raw load also skips `Replay`, which loads the title and destroys this manager. So the level-end path probably leaves a stale `GameManager` behind, where the pause menu's Exit does not.

I'll add a private `isReturning` flag. It is set the moment the coroutine starts and checked next to the build-index test. The coroutine will end with `Replay()` instead of loading scene 0 directly. Clearing `onLevelEnd` instead would not work, because it would let normal gameplay code in the rest of `Update` run during the fade. The flag needs no reset, since `Replay` destroys the manager. `PlayerCombat`'s death path also loads scene 0 directly and should go through `Replay` too. A test should end a level and check three things: one click is played, the title scene is active, and the old manager is gone.